The 2003 transaction-log reader cannot be copied the way the 2010 reader can. Callers that duplicate a reader through the standard cloning interface fail or need special cases for 2003. Its reader key is also still a placeholder rather than a real identifier. Both readers should behave alike.

Today EdbLog2003 derives from EdbLogReader and lists IReader2 and IReader, but not ICloneable. EdbLog2010 already lists ICloneable, and it now lists IReader as well. So any caller that casts a reader to ICloneable and copies it probably works for 2010 and breaks for 2003. Separately, the ReaderKey constant holds a literal "<reader-key>" placeholder instead of a GUID-form value. I want to set it to the real GUID-form string, and I won't reason here about what consumes it.

I'll add ICloneable to the class list and implement Clone with MemberwiseClone. That gives the same shallow copy a reader needs, and it avoids writing a hand-built copy constructor for a very large class. The catch is that it is shallow: m_strEdbPath and m_GUID copy cleanly, but any collections or stream fields further down end up shared between the original and the clone. Whether any caller mutates them after cloning still needs a look. A test should cast an EdbLog2003 to ICloneable and check that Clone returns a distinct EdbLog2003 instance with the same m_strEdbPath and m_GUID.